In the tap handler that recenters the map when a tapped point would end up under the opened bottom sheet, the threshold value is held in a local called `dis`. The name says nothing about what the value is, which makes the check and the shift calculation hard to follow and easy to get wrong when editing. Give it a descriptive name without changing behaviour.

The handler computes `TileView.Height - BottomSheet2D.OpeningHeight - paddingRobustnessOfTappingOnTopOfBottomSheet`, which is the y-coordinate of the opened sheet's top edge, raised by the 50-point padding. That value is used twice. First, to decide whether the tap at `e.Center.Y` lies below that edge, with the further requirements that `e.Center.X` is under `BottomSheet2D.Width` and the sheet has items. Second, to compute `deltaY`, where the padding is added back. Calling it `dis` reads like "distance", and a reader could easily take it for a length rather than a screen position. I am renaming it to `sheetTopY` because the code compares it against a Y coordinate and subtracts it from one.

This is a rename only. The arithmetic, the comparison operators and the padding stay exactly as they are. The name is strictly the sheet top minus the padding, not the sheet top itself, but the comment above it already explains the padding. I'll rename both uses in the same edit so nothing is left pointing at the old name. No new test is needed; existing recentering behaviour should be unchanged.